When a group imported with /users has members from more than one trusted domain, a member whose domain sits behind a domain that an earlier lookup already found is not resolved. For example, Sales holds Karl Berg of partner.local and then Lena Vogel of branch.local, which only partner.local trusts. After Karl's lookup, Lena's domain is never found and she drops out of the group. Every foreign member reachable through forest trusts should resolve, whatever order the lookups happen in. Trust loops must still not make a lookup run forever.

Today, when a foreign security principal's domain is not yet known, the lookup logs "Exploring trusts..." and calls ExploreTrusts from StartDomain. That is a depth-first walk. Each trusted domain is added to the cache before it is compared with the searched SID, and it is descended into only if the trust type is Forrest. The compare and the descent both sit inside the branch that handles a domain not already in the cache. Its doc comment says so outright: a domain already cached is never walked again in a later search. That is what stops trust loops from recursing forever.

The side effect is the bug. The first lookup, for Karl Berg, walks from the start domain, caches partner.local and finds it. The second lookup, for Lena Vogel, needs branch.local, which is reachable only through partner.local. But partner.local is already in the cache, so the walk skips it and never reads its trusts. branch.local is never reached, and Lena's membership is lost. The cache is shared across searches, but the loop guard is tied to it as though it belonged to a single search.

I want to separate the two concerns. The cache keeps its job of remembering domains. Loop protection moves to a per-search set of SIDs that have been walked. ExploreTrusts gains a walked parameter, and the entry point seeds it with StartDomain.SID so the start domain is never re-entered. The compare against searchedSid stays inside the newly-cached branch. The forest descent moves out of that branch, so it runs for cached and new domains alike, guarded by walked.Add(newDomain.SID). A domain is therefore descended into at most once per search, which still ends a loop, and each new search walks the whole forest again. I also rewrite the doc comment to say this. I considered clearing the cache between searches, but that would throw away work that other lookups rely on. A plain visited flag on each domain would leak from one search into the next, just as the cache does now.

One edge case: a cached domain that is the searched domain itself. Its SID was compared only when it was first cached, against the SID that search was looking for. A later search for it probably resolves from the cache before reaching the walk, but I want to check that path rather than assume it. The extra cost is that each uncached lookup re-reads trust lists. Those are loaded on first access of TrustedDomains, so repeated walks should not repeat directory queries.

For the tests, the existing FSP test writes a temporary LDIF by hand, and I now need the same thing a second time. So I pull that into a UsersIn helper that mirrors Users but takes the directory text and deletes the file afterwards. The unknown-domain test then becomes a plain call to it.

The trust test should pin down the ordering that breaks today. I take the sample LDIF and insert Lena's FSP member after Karl's. I then append her foreignSecurityPrincipal, a trustedDomain entry for branch.local under partner.local, the branch.local domain object and Lena's user. The test asserts the exact Sales list with both Karl and Lena, not just that it contains Karl. After partner.local is marked Skip in AdTrustedDomain, Karl's skip warning must still appear, Sales must still hold Lena Vogel, and the RoleMembershipLog entry for Karl must be unchanged.